Every caller of the position changer's Change overloads has to pass a ChangeType, even though it is almost always StartToEnd. This makes the common start-to-end move noisy to write. Callers should be able to leave the change type out and get StartToEnd.

PositionChanger has three Change overloads: explicit from and to, to only (starting from transform.position at the moment of the call), and a list of key values. Each requires a trailing ChangeType, which every call then forwards to Initialize. The usual case is StartToEnd, so callers repeat it everywhere. The simplest fix is to give the type parameter a default of ChangeType.StartToEnd. I prefer that to adding more overloads without the parameter, which would double the surface for no gain. Existing calls that pass a type still compile unchanged.

I'm doing the same for three of the other changers whose Change methods take a trailing type: RotationChanger3D, ShininessChanger and OpacityChanger. That keeps call sites consistent across them. The risk to check is ambiguity. With the default, Change(to, wait, time) and Change(from, to, wait, time) differ in arity and in their leading types, so overload resolution should stay clear. Still, Vector3 versus List<Vector3> calls probably deserve a compile check. A test should pin down that omitting the type behaves exactly like passing StartToEnd.